The flight camera's up axis in a given mode is worked out in two places: the tests' helper and the example host's console walkthrough. The two copies can drift apart. Both should read the camera up from one shared place in the example host, so what the tests check matches what the example prints.

Right now the test helper `Game.CameraUp(body, position, mode)` does three things. It makes a new active `Vessel` on the body at the point, makes a fresh `FlightCamera` in the given mode, and returns `GetCameraFoR() * Vector3.up` as a `Vector3d`. The example host repeats the last two steps inline in its loop over FREE and AUTO. So the tests are pinning down a copy of the example's logic, not the logic itself.

I'll move that logic into the example host as a function that takes only the mode and reads whatever `FlightGlobals.ActiveVessel` is already set. Each test then sets up the vessel itself and calls the host function. I'm not moving the whole test helper over, because the example already sets up its own vessel and would not use the body and position arguments.

The host function makes a new `FlightCamera` on every call. In the example's loop that gives each mode a fresh camera, where before one camera was reused with its mode switched. That should probably make no difference to the result, but it is worth checking.

Both camera tests need updating:
- The alignment-off test should still expect a stock up of (0, 1, 0).
- J9 should still expect (1, 0, 0) in FREE and (0, 1, 0) in AUTO, within 1e-5.